In the SPL meter loading code, two local variables have misleading names. The variable that collects the names of libraries below the minimum supported version is called `update`, and the created meter instance is called `dllObject`. A reader has to follow the logic to work out what each one holds. They should be renamed to say what they contain, with no change in behaviour.

The constructor lists the SPL meter DLLs in the source path and checks each one's version. If the version is below `MinimumSupportedVersion`, it appends the file name and a newline to a string called `update` and skips that file. Otherwise it creates `Hardware.SplMeters.SplMeter` through `Activator.CreateInstance` and pattern-matches the result into `dllObject` before adding it to `m_splMeters`. After the loop, a non-empty `update` triggers one `MessageBox` listing the obsolete libraries. Neither name fits. `update` reads like a flag or an action, but it is really the accumulated list of obsolete file names. `dllObject` hides the fact that the object is already typed as `ISplMeter`.

I'm renaming `update` to `obsoleteFileNames` and `dllObject` to `splMeter`, and updating every use: the append, the emptiness check and the message concatenation. Both are locals scoped to this method, so nothing outside needs to change. The message text, the newline separator, the version comparison and the silent catch all stay exactly as they are. The rename changes no logic, so existing behaviour is all a test should pin down. An obsolete DLL should still appear in the message, and a valid one should still be added to `m_splMeters`.